When a wood-wall database can't be opened, the dropdown-list loaders show the "database not found" message and then crash. After the message the list is still null, and building the returned array throws. The user should see the message once and then get an empty list, not an exception. The staples list also comes out wrong. It is read from the rules folder using a materials query, so it looks for Staples.mdb in the wrong place and with the wrong table. Staples should be read from the connection-files folder, the same place connectors come from.

Each loader here follows one pattern. It creates a DBaccess, resolves a path with GetPath, and starts with columnsName set to null. Inside a try it calls GetColumn. The catch shows MsgDatabaseNotFound with the path, then db.Dispose() runs and the method builds its return array from columnsName. If GetColumn throws, columnsName stays null and the array construction fails right after the message. The existing comment in the first loader says this outright. So a missing or unreadable database becomes an unhandled exception on top of the message box.

The smallest fix is to set columnsName to an empty List<object> inside every catch, after the message. The rest of the method then runs unchanged and returns an empty array. I could add a null check before the array is built instead, but that touches code after the catch in each method. Assigning in the catch keeps the fallback next to the failure and keeps every loader's shape the same. I'll change the comment in the first loader to say an empty array is now returned. Six catch blocks need this, including the two nested one level deeper.

The staples loader has a separate bug. It reads the staples database name from EC5Utils but resolves the path with FTT_REGLE_FILES and queries "Select NAME From MATERIALS Where TYPE=4". That is the materials query against the rules folder, so it never reads Staples.mdb where it lives. I'll switch the path type to FTT_CONNECTION_FILES, as the connectors loader probably already does, and query "Select Name From Staples". I should check that the Staples table's column really is Name and that the database name from GetDatabaseName matches a file in that folder. An empty result there would look like bad data.

A test should point each loader at a missing database and check that it returns an empty, non-null array instead of throwing. The message box makes that awkward to automate, so a manual check may be needed. For staples, a test with a real Staples.mdb in the connection-files folder should return its names, not the TYPE=4 materials.